When carry-over reduction is switched on or off, bindings that depend on whether the number of wash cycles and the solvent composition are specified do not refresh. They only update when Enabled changes. Toggling carry-over reduction should refresh them too, so the UI and serialization state stay consistent.

The setter for the carry-over reduction flag stores m_enableCarryOverRedution and raises OnPropertyChanged("EnableCarryOverRedution"). The setter's own comment already admits that this notification name differs from the property name and never reaches the "Enabled" case. Inside OnPropertyChanged, the switch on propertyName re-raises NumberOfWashCyclesSpecified and SolventCompositionSpecified only for "Enabled". Those Specified properties probably depend on the carry-over flag as well, so toggling it leaves dependents stale.

The simplest fix is to add the "EnableCarryOverRedution" string as a fall-through label next to "Enabled". Renaming the notification to match the property could break existing listeners that key on the current string, and this way that string stays unchanged. The comment in the setter also needs rewording, because it currently says the opposite. A test should flip the flag in both directions and assert that change events for both Specified properties fire. It should also confirm that setting the same value twice raises nothing.